In the Dutch pairing engine, the local list that holds the final pairings is named `pairingScores`. The name is misleading: it holds the sorted pairings that get board numbers and end up in `result.Pairings`, not scores. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

In the pairing method, step 5 projects `allPairings` through a lambda. The lambda looks up the white and black players in `playerLookup`, and the projection is then sorted by the two players' scores descending, then elo descending. The result is stored in `pairingScores`. Step 6 walks that list: it sets `Board = i + 1`, checks each player's `ColorHistory`, and may adjust colours using `firstRoundTopColor`. It then assigns the list to `result.Pairings`. So the variable is a sorted list of pairing objects, and calling it "scores" suggests something it is not. `sortedPairings` names it for what it is.

This is a rename of a local only. I update every use: the declaration, the loop bound, the board assignment, the indexed read into `pairing`, and the final assignment to `result.Pairings`. Because the variable is local, nothing outside the method is affected. The sorting and colour logic stay as they are. I won't rename anything else in the same change, so it stays easy to review. Existing pairing tests should keep passing unchanged; the compiler confirms that no reference was missed.